The sliding-puzzle scripts are hard to read because many locals carry meaningless names like num, num2, val, flag and obj. In the Piece class, the texture-crop setup in Place, the move checks in CanMove and TryMove, and the mouse handlers all use them, so a reader has to trace each value back to see whether it is a cell size, a step offset or a direction. Give these locals names that say what they hold, across Piece and the related Game, EndGame and LevelChooser scripts. Behaviour must stay exactly the same. The goal is code that can be reviewed and changed safely.

In Piece, Place computes 1/sizeX and 1/sizeY into num and num2. These are the width and height of one cell as a fraction of the texture. They feed both mainTextureOffset, at (x+1) and (y+1) cells, and the negative mainTextureScale that flips the crop. CanMove and TryMove turn a direction into num and num2 through DirToX and DirToY, then test IsEmpty at x+num, y+num2. OnMouseDown and OnMouseOver keep FindMoveDir's result in num and compare it against zero. The logic is fine. The trouble is that the same name means a fraction in one method, a step in another and a direction code in a third.

I'll rename by meaning. cellWidth and cellHeight go in Place, dx and dy in the move methods, and dir in the mouse handlers, which matches the parameter name CanMove and TryMove already use. I'm choosing plain renames over folding the repeated DirToX/DirToY/IsEmpty sequence into a helper, even though CanMove and TryMove invite it. A shared helper would change structure, and virtual methods that subclasses may override make that riskier than it looks. Pure renames keep every expression, every checked context and every constant untouched, so equivalence is easy to confirm by eye.

Edge cases are all about keeping things exactly as they are. The negative-one multipliers, the order of operations inside the checked blocks, OnMouseDown still returning 0 in both branches, and the gray and highlight colours must not change. The new names must not shadow the fields x and y in Piece, which is why the step offsets become dx and dy and not something closer to the fields. In Game, the loop locals do become x and y. I need to check that Game has no fields by those names, or that they are never read inside that method.

The same renaming applies elsewhere. GameParams val becomes gameParams, and the Game loop gets i, found, x, y, tileObject and tile. LevelChooser's centring offsets become left and top. Since nothing observable should change, a test would pin down three things. Place gives the same offset and scale for a 3x3 grid at cell 0,0 (offset 1/3, scale −1/3). CanMove and TryMove agree with IsEmpty for each direction. OnMouseOver colours movable and blocked tiles as before.